Every write the UI queues for the device passes its Modbus function code as a bare value, and each form spells it differently: a literal 6, a cast byte, hex 0x06, or one of several unrelated constants. One ADC form even passes a register block base where the function code belongs. This makes the write path hard to read and hard to check, and lets a wrong code slip in unnoticed. I want every single-register write in the application to state its function code through one shared, clearly named definition, so that intent is obvious and consistent everywhere.

Right now each handler that reacts to a user edit takes `UpdatedItems.LockerWritten`, then enqueues a `WrittenItem` whose first argument is the function code. In this file it is the bare literal 6, used for registers 41018, 41003, 42000, 41008, 41007, 41000, 43500 and 43501. Elsewhere the same argument is `(byte)6`, `(byte)0x06`, `0x06`, `Constants.MBPUG_WriteSingleRegister` or `(byte)Modbus.AccessCode.ADU_WR_HREG`. The consumer of `WrittenItems` probably uses that byte to build the Modbus frame, so every one of these is meant to mean "write single register", but nothing says so consistently.

The real worry is the ADC calibration form, which passes `(Byte)RegAddrBase.BlkADC` as the function code. It is unclear why a register block base would be a function code; that item sits in the same queue as all the other single-register writes, and its neighbours in the codebase all mean code 6. I still need to look at what value `BlkADC` carries and how the queue consumer treats the first field, because replacing it changes the bytes sent if that value is not 6. I believe a single-register write is what was meant there.

I am routing every caller through `MSG.WRITE_SINGLE_REG` rather than promoting one of the existing names. `Constants.MBPUG_WriteSingleRegister` and `Modbus.AccessCode.ADU_WR_HREG` each belong to a particular area of the code, and picking either would leave the other spellings looking equally valid. One shared name, used by every form, removes the choice. Since the new call sites drop the casts, I have to confirm that `MSG.WRITE_SINGLE_REG` is typed so it binds to the `WrittenItem` constructor's first parameter without a cast, and that its value is 6. The literal forms `6`, `0x06` and `(byte)6` are then identical in effect. Whether `ADU_WR_HREG` and `MBPUG_WriteSingleRegister` also equal 6 still needs checking before I can say those calls are unchanged.

Nothing else in these calls changes: register addresses, values and tag numbers such as 321, 55, 63, 53, 52, 51, 56 and 57 stay as they are, and so does the locking. The same substitution has to be made in every other form that enqueues a `WrittenItem`: the baud-rate, slave-id and PLC-flag setup, the binary-output settings, the maker presets writing 44018 and 41018, the speed-limit and string writes, the sensor-type write, and the 46110 reset. After that, a search for the old spellings should turn up nothing.

A test should enqueue writes from several of these handlers and assert that each resulting `WrittenItem` carries function code 6 together with the expected register, value and tag. It should cover the ADC calibration path explicitly, since that is the one call whose sent bytes may actually change. It should also check that the maker preset still queues 44018 before 41018, with 1 for the generic maker and 50 for the named ones.